The login-time developer setup, which turns on the new WebSocket API server for everyone and again for a few named accounts, does not build against the current API server code. Its references to the server's switch do not resolve to the API server class. Those assignments should compile and set the API server's static switch, so the new listener can be tried per account.

After login, the setup block builds its variables and sets `APIServer.APIServer.UseNewServer = true`. It does this once for everyone, then again in the per-account switch for user02, user03 and user14. The switch now lives as a static field on `PRIRONOR.APIServer.APIServer`, and the server's `UseSharpServer` override reads it. But this code sits inside `namespace PRIRONOR`, and a bare `APIServer` there is probably resolved by C# lookup first to something closer than the `PRIRONOR.APIServer` namespace. That could be a member or type of the enclosing class with that name, which would make `APIServer.APIServer` resolve to the wrong thing or fail. I still need to check exactly what captures the name, but the fix does not depend on it.

I fully qualify each reference as `PRIRONOR.APIServer.APIServer.UseNewServer`. A using directive or an alias is the other option, but both risk a new clash with the existing `APIServer` name in this scope, while the qualified path is unambiguous. All four assignment sites have to change together, or the build still fails. The other per-account settings stay as they are. A test should confirm that after this setup runs, `PRIRONOR.APIServer.APIServer.UseNewServer` is true and the server's `UseSharpServer` reports it.